The bulk equipment-type change for air-conditioning systems has a copy-to-other-systems feature, but no test covers when it is offered or what its copy dialog reports. We want a test that builds a project with two systems of the same series, each with one indoor unit group. It should check that copying is offered only from a system that already has a choice, whether the user starts on the outdoor row or its indoor row. It should also check the dialog's summary text. The feature touches several systems at once, so a quiet regression there could change the wrong equipment.

The existing tests in this class build a project through the AcProject fixture. Its WithRoomsAndIndoorUnit helper always drops the same two rooms, Office and Meeting, onto the active system. That works for one system. To check copying between systems, I need a second system whose indoor group comes from a different room, and the helper can't do that today. So I'll let it take an optional params array of rooms. When none are passed it falls back to Office and Meeting, so every existing caller behaves as before.

The new test creates the project with one system, then calls CreateSystem. It adds a small store room, 倉庫 at 10m, and drops it through the extended helper. I'll first assert the four spec keys in the ApplianceContainer: PI-45, PI-80, PO-140 and PO-45. That confirms the setup really gives two systems, as the comment says (PO-45 with one PI-45). If the master data later picks different units, this assertion fails early with a clear message, instead of a confusing failure further down.

Next I'll build EqTypeBulkChangeViewModel from the project and the master equipment data. I'll pin the row order: AC-1, its indoor row, AC-2, its indoor row. The can-execute checks then cover three cases. With nothing chosen, copying is not offered. After choosing a maker on row 0 and calling SetIndoorRowItem, copying is offered from both the outdoor row and its indoor row. From row 2 it is not offered, because that system has chosen nothing. I probably also want the indoor row to count as a source, since users will right-click either row.

Last, I'll construct EqTypeBulkCopyViewModel directly with the source and a single target row. I'll check that CopyString reads "↓ (系統数: 1)". I'll also check that CurrentString equals NewString, since the only target here is the source's own indoor row. Finally I'll check the prefix of NewString for maker, 機器種類 パッケージエアコン and カタログ年月 2024年4月, followed by the 室外機 line. I'll stop at that prefix so the exact unit names can't make the test brittle.